The install command currently deploys only FileToWSS.asmx into the SharePoint 16 ISAPI folder. It should also deploy FileToWSSdisco.aspx and FileToWSSwsdl.aspx, so clients can discover the web service and fetch its WSDL. Each installed file should match the source in target/WebService.

Right now the test runs install twice and then checks only that FileToWSS.asmx exists under Isapi("16"), not what it contains. It does not check that the file's content is correct. It also says nothing about the discovery and WSDL pages that a SharePoint-hosted .asmx needs. The install step probably copies only the .asmx, so the disco and wsdl requests have nothing to serve. I need to extend the install logic in the other files so that it copies all three files from the WebService output into the 16 hive. It should still leave the 15 hive alone.

For the test, checking existence is too weak. I compare the text of each of the three files with its counterpart under this.work + "/target/WebService/". Because install runs twice, this also pins down that after a repeat install the three files still match the source. The existing checks stay as they are: no FileToWSS.asmx under "15", the spdisco backup still equals Page, and spdisco.aspx is still patched.